The run test that checks dungeon layouts only covers the Towers' main way and the Library's side way. It ignores the second race's side way, the Deep Caves. That leaves it unchecked whether the Deep Caves also end at a boss floor, whether every other floor still leads somewhere, and whether each boss floor's chapter end actually closes the run. The wanted outcome is for all three ways to be held to the same rule, so a broken ending cannot ship unnoticed.

Today the test boots, loads SLOT1 and, for 20 seeds, generates two stages: race 0's first stage and its first side stage. Every call passes false for the disturbance argument. For each generated layout it finds the single MiniBoss floor and checks that its prefab has a BossSpawner. It checks that the boss floor has no outgoing connections, and that every other floor with nodeProgress at or above zero has at least one. The Deep Caves, race 1's side stage, is never generated, and nothing confirms that the boss floor's prefab ends the run.

I plan to loop over race and stage pairs, adding race 1's first side stage, and to pass each race's enhancedDisturbance instead of a hard-coded false. That way each stage is generated as it is in play. A race with that flag set would probably produce a different layout, and the check should cover that layout. Pairing the race with its stage explicitly is clearer than a parallel array. For the run ending, I will also assert that the boss prefab contains a KillPlayer somewhere in its children, inactive ones included. That seems to be the component that closes the chapter, and the second town's bosses probably already rely on it.

A risk is that race 1's side stage might produce zero or several MiniBoss floors, which would make Single throw. That outcome is a useful failure here, not something to work around. The remaining assertions about the floors leading to the boss stay as they are and now apply to all three stages. The test's name needs to change to describe the wider claim.